In EfeFilerServiceProvider, the adapter-mode and timeout loading code is cluttered. It has a temporary variable that only feeds one call and a stray nested block around the timeout assignment. Tidy these spots so they read plainly without changing how the mock flag or the timeout setting behaves.

LoadAdapterMode reads the EfpFilerMockUsed app setting and declares a bool result outside the try. It assigns result from bool.Parse and then calls SetAdapterMode(!result). The variable has no other use, so I can pass !bool.Parse(mockSetting) straight to SetAdapterMode. A missing or malformed value still throws inside the same try, so the catch path is unchanged. In the timeout method, the assignment to soapHttpClientProtocol.Timeout and the return sit inside an extra pair of braces. Those braces do nothing, so I flatten them. The parse, the Instrumentation.WriteLine message and the early return stay where they are.

This is purely structural. I'm not restructuring the try/catch around parsing, for example with TryParse, because that would change the behavior the catch blocks provide. A test only needs to confirm that "true" or "false" still toggles adapter mode inversely, that invalid input still falls into the catch, and that a numeric timeout is applied.